Arriving in the world scene does not put the player anywhere in particular. The doorway's target position is ignored, and coming back from the ranch leaves the player wherever the scene happened to start them, not at the spot the story so far calls for. The player should arrive at the doorway's position, or, on the way back from the ranch, at the scene's start point for the current quest progress. The headless scene driver should also be able to show where the player and the NPCs stand, so that placement and walking NPCs can be checked from its output.

Today the "show" command in the driver prints only the labels from Labels(), so nothing in its output tells me where the player or any NPC is. When the driver dresses the world scene (the case that adds the grass encounter and a ProximitySelector on the Player), it builds no start points and no NPCs. The arrival logic in WorldExplorer.Start is changing so the player is placed at futureDoorway.targetXY, or at a RanchLocatorFinder's findLocation() when that position is the zero vector. Without a RanchLocatorFinder in the dressed scene, that second branch never runs under the driver, and a test of the way back from the ranch would prove nothing.

So I give the dressed world scene what a real one carries. There is a RanchLocatorFinder with two PlayerStartLocation entries. The first, with an empty whenQuestComplete, is the default at (6, 4) with the ranch theme. The second applies once "Register for Multiplayer" is complete and sits at (10, 8) with the arena theme. I also add a walker on a two-point path and a guard at (4, 6) who disappears on that quest's success and is talked to through a ConversationTrigger. That way the scene holds the NPC behaviour that the positions are meant to expose.

The builders for those NPCs, Npc and Walker, currently sit as private statics in NpcTests. I would rather not copy them. I make them public statics on Program and delete them from the test class, which then reaches them through a static using of Program. This keeps one definition shared by the scene dressing and the tests, and the tests' behaviour stays the same because the bodies move unchanged.

For "show", I add a line per object tagged "Player" or "NPC", giving its transform path and its x and y formatted with "0.##". There are some things I still need to check. Concat needs System.Linq imported in this file. Walker and Npc assign no tag themselves, so whether they appear under "NPC" depends on how tags are handled elsewhere, and that needs a look. The zero-vector test in WorldExplorer also means a doorway that really targets (0, 0) falls back to the start point. The Kalomi default start is moving to (3, 2) alongside this, which probably keeps a default arrival from being read as "no position".

The test should pin two things. First, with futureDoorway.targetXY set to (7, 3), loading WorldViewer puts the Player at (7, 3, 0). Second, after a wait, a click on WorldExplorer.onRanchviewClicked and another load of WorldViewer, the Player stands at (6, 4, 0), the default start point while the quest is still open. A further check that completing "Register for Multiplayer" moves the arrival to (10, 8) would be worth adding. That depends on findLocation choosing the entry for completed quests, so I will read how it chooses first.